In the self-service screen, selling an article from the list view with the quantity field left empty has no test covering it. Such a sale should add nothing to the order details, and this should be pinned so a blank quantity can never quietly create an order line.

The self-service tests already exercise the articles view through helpers such as PeEcran, Apasa and Camp, and they check that panel_ArticoleButtonView becomes visible. Nothing checks what vistaButton_Vinde does when txt_Cantitate is blank. An empty string could be parsed to zero, or a default quantity could be used, or the sale could go through with a bad line. I have not confirmed which of these the handler does, so I want a test that states the intended result.

I open the articles, switch to the list view with vistaButton_ListView, and count comenzi_detalii through Valoare before clearing the quantity. Comparing that count with the count taken after the sell click checks the database instead of UI state, which is where a stray line would do harm. Both clicks go through Raspunde, probably so that any dialog they open gets answered and does not block the test. If this fails, the sell handler still needs a guard for an empty quantity.